The DALI interface page is incomplete. Its save and read code calls members that the view model does not define: the progress window texts, the per-page writes for DALI settings, scenes and groups, and closing of the progress window. There is also no constructor that builds the sub-pages, wires the buttons or reacts to the bus interface being plugged in or removed. Addressing in its three modes does not rebuild the device tree. The page needs to construct itself, write individual pages to the selected gear and keep its device list in step with the bus.

The save path of this view model already shows a progress window titled with 此功能K1 and explained with 此功能K2. It calls _OnWriteDALISetting, _OnWriteScene and _OnWriteGroup with a short address, the BlockDA24 flag and a progress callback. It also expects DALIDevice.Instance.Opration_Wnd_WritingFloat to be something it can treat as a Window. None of these members exist in the class yet, and there is no constructor taking the ProgramInitializer and GlobalSetting. So the sub-page view models, the device trees and the reactive commands are never created. The constant names are unclear, but callers already use them, so I keep them: "Writing" and "Writing data" for writes, and "Reading" and "Reading data" for reads.

For the constructor, I take the product features, memory layout mappings and DALI gear list from the ProgramInitializer, then create every sub-page view model. The AOC page gets the basic-info page it depends on. The tunable-white page gets a delegate so colour limits read from the gear bound the colour temperature on the other pages. Both device trees start with a "NO Device" root node that uses -1 for group and short address. I create that root in one helper so the two trees cannot drift apart. DALIDevice.DeviceStatePublisher raises interface open, close, plug-in and removal on the driver's thread, so the subscriber posts to Dispatcher.UIThread before it touches bound state.

For the page writes, I don't hand-code a command sequence per page. I reuse the command builder that the DALI config export already has, _OnExportCommands, filtered to one DALIFunctionIndexEnums value, and run the result through BatchCommandExecutor with the caller's callback. A written page then sends the same commands an exported config would. The three page writes become thin wrappers around one function. When BlockDA24 is enabled, that function sends the start quiescent-mode command before the batch and the stop command after it.

Addressing maps AddressingOptionsType onto the manager. NEW_INITIZLIZATION does a fresh search. Any other option does an extension search, and that search includes new gear only when the option is SYSTEM_EXTENSION. A null result means the bus exchange failed, so I report a send failure and leave the trees as they are. Otherwise I clear both trees' sub-nodes, add group nodes for the distinct group IDs in ascending order, then add the devices, and recount.

The smaller helpers follow the same pattern. CloseProgressBar closes the progress window and nulls the reference on the UI thread. ReadProduct queries the selected node by short address. ReadDTRs maps n = 1..3 onto the DTR0/1/2 queries and returns null when the gear does not answer. SendAndReceive runs the device send off-thread and waits at most timeoutMs. It reports failure when the wait times out or the send fails. Otherwise it returns only the bytes from frames whose payload type is RESPONSE_BITS_ANSWER. DALICommandConfigs makes sure Config/pathadst.txt exists. It defaults to the user's documents folder but never overwrites a path already stored there. The class also needs the NORMEMEX.Common.Programs import for ProgramInitializer.

Tests should pin down the addressing mode mapping, and that a null search result leaves both trees untouched. They should check that groups come out distinct and sorted, and that with BlockDA24 each page write is bracketed by the quiescent start and stop commands. ReadDTRs should return null on no answer. SendAndReceive should return false with an empty array on timeout. An existing pathadst.txt should be left unchanged.